The dedicated function "kopiowanie zamówień" (Pomoc › Funkcje dedykowane) does not copy any orders. It only switches a stored order-copying setting on or off, and when switching on it asks for a source and a target warehouse. Issue 44 asks that the code open the order-copying window instead. From that window the user picks orders of one warehouse and copies them into another, and each copy must belong to the chosen warehouse. The tests should cover this behaviour rather than the old switch.

Today, entering "kopiowanie zamówień" calls TelrifenOrdersCopying. When copying is off, it asks twice through frmComboInput for a warehouse. It refuses when both choices are the same, and otherwise stores them as Dedicated1436_OrdersCopy_SrcWarehouse and _DstWarehouse. In every case that gets that far, it flips Dedicated1436_OrdersCopy. OrdersCopyingCodeSavesTheTwoWarehouses in this test class checks exactly that. It answers the two combo prompts with warehouse 1 and a freshly inserted one, asserts the three settings, runs the code again and asserts the flag is back off. Once the code opens the copying window, every assertion in that test describes behaviour that no longer exists. The test would also hang or fail, because no frmComboInput appears. So I delete it rather than patch it.

The replacement belongs next to the other document-flow tests, which exercise real orders. It goes through frmMain's mnuFunkcjeDedykowane_Click, types the code and drives the window. It creates two orders and a target warehouse, and should assert that two copies exist and that both sit in the target warehouse. That last point matters. The copying procedure takes the source order's warehouse, so the DAO copy method has to set IDWarehouse to the requested warehouse after the procedure returns. Without that, a test that only counts copies would pass while the copies stay in the wrong warehouse.

Cleanup still matters. The inserted Magazyn row has to be deleted in a finally block, as the old test did. Whether the Dedicated1436 settings are still read anywhere probably needs a separate look.